The upload-PDF page (and a batch of other app files) no longer compiles cleanly: it imports `EvsaRix.App.Enigne.Manager` as a namespace even though it is now a type. It also pulls in stale namespaces that cause unused or ambiguous references, such as for SongBookViewModel. The usings should be cleaned up so the project builds again without ambiguity.

Right now this file imports `EvsaRix.App.Enigne.Manager` as a namespace, along with `EvsaRix.App.EngineManagers`, `EvsaRix.LocalDB.Controller`, `EvsaRix.Models.Log`, `EvsaRix.SQLite` and `EvsaRix.SQLite.Enums`. Across the app, `Manager` is being addressed as a type through `using static`, so the namespace-style import no longer resolves the members the code calls. I'll switch to `using static EvsaRix.App.Enigne.Manager`, matching the other files, and drop the imports the page probably no longer needs.

Some of those broad imports also bring in types named SongBookViewModel, so the bare name is ambiguous. Rather than fully qualifying every use in the code, I'll add an alias pointing at `EvsaRix.App.ViewModels.SongBookViewModel`, as sibling pages do. It still needs a look whether anything relied on the removed SQLite or LocalDB namespaces. The real check is that the project compiles with no ambiguous-reference errors, and that the page still binds to the intended view model.